Copying a range with one or more empty cells puts the data in the wrong place. Empty cells are skipped, so the values below them shift up. The target range object also ends up pointing at a different address after the copy. Copied values should keep the source layout, with gaps where the source is empty, and the target range should keep its address.

Right now the copy loop writes every source cell to the destination start column at `destHolder.RowStart`, and that start row moves on once per cell. As a result, the cells that exist in the XML are stacked one per row down a single column. A cell that is missing from the sheet, such as an empty A2, takes no slot, so "South" lands in D2. Because the destination holder itself is changed, the caller's target range reports a moved address afterwards. The in-row placement is also wrong: it compares row digits of cells that all share one row, where it should compare columns.

I'll work out each clone's row and column from the source cell's offset to the source start. Each round adds one source height, which is probably `srcRowCount`. `destHolder` is then never touched. The row lookup, the new-row ordering and the in-row placement all use `destRow` and `destCol`, with cells ordered by column number. The test should remove A2, copy A1:A3 to D1:D3, and check two things: the target address stays `$D$1:$D$3`, and the values read Region, null, South.